The script-function simulations for Comment, Wait, LeftClick, RightClick and Drag carry useless ceremony. Each declares a result flag set to false, reassigns it to true, then returns it, though no path ever returns false. This hides the fact that the functions either succeed or throw, and it makes them harder to read and maintain. I want these functions simplified so their control flow is plain. Callers must see exactly the same behaviour: same return value, same exceptions, same mouse and sleep side effects.

Right now each of these static functions starts with `bool result = false`, does its work, sets `result = true`, and returns it. Nothing between those two assignments can set the flag back to false or return early. Comment_Function does nothing. Wait_Function converts the string and sleeps. The click functions build a Point and call ScriptFunctions.SendLeftClick or SendRightClick. Drag_Function parses both points before calling SendDrag. So the only outcomes are returning true or letting an exception from Convert.ToInt32 or Thread.Sleep escape. The local flag adds nothing except the false impression that a false return is possible.

I will drop the local and return true directly. I am keeping the bool return type, not turning these into void. Whatever dispatches the script functions probably relies on that signature, and I have not checked every caller, so changing it would widen the change for no gain. I also want to keep the existing comments, which record real edge cases. Null becomes 0 in Convert.ToInt32, while non-numeric text throws. Thread.Sleep throws on negatives other than -1, and -1 waits forever. Drag converts all four coordinates up front, so a bad value causes no partial drag. Those behaviours do not change.

The same tidy-up fits elsewhere in the project. In the CSV parsing, `Substring(0)` can simply be the string itself. In the form, ValidateParameters can return false and true directly and drop the unused trackbar read. CreateConfigurationFile can use the trackbar's int Value without Convert, and the cast on the RunWorkerAsync argument can go. A test should pin down that each function still returns true on valid input and still throws on non-numeric coordinates or times.